The amount already collected against each sales order is worked out wrongly on this form, and likewise in the related payment screens. The payment list is filtered on an order-reference field that does not reliably hold the order's DocEntry. As a result, a sales order's processed total can come out as zero or include the wrong receipts. Every place that sums receipts per order should match payments to the order by the same DocEntry the rest of the code uses, so that totals, remaining amounts and posting decisions agree across the screens.

Right now, each block on this form that works out l_TotalInputProcess (and l_TotalInputProcess2 in one branch) loops over g_ListInputInv. For each input invoice it selects the entries of g_ListSalePaymentInfo whose DocEntrySO equals that invoice's DocEntrySO, then adds up their amounts. The trouble is that the payment DTO's link to its order is spread over several names: DocEntrySO here, DocSO and SONumber in other screens. Meanwhile the code that creates the cash entry passes the order's DocEntry as the second constructor argument, and the recalculation code filters on c.DocEntry. So DocEntry is probably the field that actually carries the order key. The other names are probably empty or stale, which is why the lookups here miss.

I could keep DocEntrySO and make sure it is filled in everywhere. But that leaves two fields meaning the same thing, and they will drift apart again. Alongside this, the other screens move from SONumber and DocSO to DocEntry, and from CardNo to CardNum. I will switch all six queries in this file to aa.DocEntry and leave the invoice side, g_ListInputInv[i].DocEntrySO, as it is. Any remaining readers of the old DTO members elsewhere in the project still need a look, so that nothing compiles against a member that no longer means anything.

One thing to check is types. Equals does not fail when the two values are of different types, such as int against string. It just returns false, which would bring back the same silent zero. So DocEntry and DocEntrySO must be the same type. A test should use two payments on one order and one payment on another, then check that each invoice's processed total equals only its own order's sum. It should also check that an order with no payments totals zero, and that unchecked orders in the posting screen stay unposted when matched by DocEntry.